The chapter picker never sends the player's combined best score to the leaderboard. Also, the totalling reads the wrong set of saved per-chapter bests. When the picker opens, the "bzAll" leaderboard should receive the sum of the four chapters' best scores, stored as best1 through best4.

Today reportScore is never called from the picker's setup. The setup sets screen_rate, the camera background and the flash overlay colour, then checks allPass. So nothing reaches the leaderboard. Even if it were called, its loop runs i from 0 while i < 4, which reads best0 to best3. The bests are keyed best1 to best4, so the total would include a best0 that probably never exists, GetInt giving 0 for it. It would also miss best4. I'll check whether any other code writes best0 before I settle on this.

The fix is to call reportScore in setup, just before the allPass check, so the score is sent even when the screen goes on to fade into End. I'll also change the loop to run from 1 to 4 inclusive. Keeping the 0-based loop and adding 1 to the key would work too, but it reads less directly. A test should set best1..best4 to 12, 5, 0 and 30, run a frame, and expect 47 on "bzAll". Including a zero best checks that missing or zero chapters don't break the sum.